The scheduling and dice helpers take inconsistent parameter names at different call sites: proposal, tillDate, till, afterDate, hours, others, optionalRequired, dv, difficultyClass. This makes the scenario steps hard to read and easy to get wrong. The API should have one uniform set of names, and every step should use it.

In BiometricsStep, the biometrics visit, the missed-deposition event and the missed-appointment reminder all pass their earliest-start date as a named argument called proposal. Other steps pass what is probably the same lower bound as tillDate, till or afterDate. "proposal" gives no hint that it is a floor the event cannot start before. Each chained event, such as the deposition starting from visit.TillDate, depends on that meaning. I am settling on notBefore across Schedule, SendEmail and the related methods. The other scattered names get aligned in the same pass: tenths for durations, optional for optional attendees, difficulty for Dice.Check, and work and document for the AddDocument and ReceiveEmail links.

In this file the only change is renaming the argument at the three call sites. The dates, durations and attendee lists stay the same, and so do the Constitution check at 8, the Attempts counter and the OnMissed flow. The helper signatures and every other step have to move together, or the named arguments will not compile. A scenario test should show that each event still starts no earlier than the date it is given, and that the missed path still returns at the deposition's TillDate.